The vertical alignment calculation gives wrong results in three places. Tangent lengths of vertical curves come out far too small, or as NaN, because they are not measured as the sloped distance along the grade. Looking up the vertical element for a station skips the first elements and walks past the last one. Skipping type 6 and 7 entries in the U list can run past either end of the list and crash. Stations, heights and curve geometry along the profile should be correct, and these lookups should not fail.

The tangent length for each side of the vertical curve is built from lht1 or lht2, the horizontal tangent length, and the grade s1 or s2 in per mille. Today the code takes the square root of the sum of two square roots. That is not a distance, and it becomes NaN as soon as its argument is negative. The sloped length is the hypotenuse of the horizontal length lht and the rise lht·|s|/1000. So I write it as the square root of lht² plus that rise squared. With the comment's example (lht = 75, s1 = 20) this gives a value just above 75, which is what I expect.

In the station lookup, the loop runs i from 1 to anzH and calls parameterTS with i + 1. It therefore asks for elements 2 through anzH + 1. It never looks at the first two, and it reads two elements past the end. I change it to the usual zero-based loop, from 0 while below anzH, and pass i directly. I still need to check whether the loop body uses i anywhere else in a way that assumed the old offset. I also need to confirm that parameterTS expects a zero-based index into H.

In the U neighbour search, the while loops that step i_sp forward and i_vor backward over art 6 and 7 entries have no bounds. If the list ends or starts with such entries, they index out of range. I guard them with i_sp < U.Count - 1 and i_vor > 0. They then stop on the boundary entry, and the clamping that follows still applies.

Tests should pin down the tangent length for the example radius and grades. They should cover a station lookup that falls in the first element and one in the last. They should also cover a U list that starts and ends with type 6 or 7 entries.